The change log records each column's CLR type as a type-name string. The customer-to-customer map metadata only exposes column and property names, so callers have to hardcode type strings. We want the metadata to publish each column's recorded type name, matching what the log writes.

Right now this metadata class has a ColumnNames region and a PropertyNames region, and then it goes straight into GetProviderMetadata and the mapDelegates. Code that writes or reads change-log entries has nothing on this class that gives it a column's CLR type name as a string. So it either works the name out from the esColumnMetadata type or hardcodes strings like "System.Int64". The customer credit transaction metadata is getting the same nested class in this round, so I'm following that pattern. A plain class of const strings works in switch statements and attribute arguments, and it lines up with ColumnNames, which makes more sense to me than adding a runtime lookup.

The constants have to match the types the column metadata already declares. The four id columns (IdCustomerCustomerMap, IdClient, CustomerIdClient, CustomerIdClient2) are Int64. CustomerCustomerMapStatus is Int32. A useful test would check that every entry in ColumnNames has a ColumnDataTypes constant, and that each constant equals the FullName of the matching column's declared type. Then schema drift shows up as a failure. Other generated metadata classes probably need the same treatment and still need a look.